The damage-rate setup for boss 90402 still names its runes Red, Hard, Bomb, B_Bomb, Timer and Normal. These don't match the six attribute names the other bosses now use. The boss should use the same attribute names: one attribute takes full damage and the other five take three quarters. The in-code comment should name that same attribute, so the weakness icons and damage stay consistent with every other boss.

Right now the BossDamageRate component on this boss registers six rune rates under the names Red, Hard, Bomb, B_Bomb, Timer and Normal. Bomb is at 1 and the rest are at 0.75. The bosses around it are being moved to DRAGON, NATURE, AQUA, ELEMENTAL, MACHINE and DEVIL. Those files used other spellings before (RED/GREEN/PUOPLE/HEARTH, or Attack/Hp/Cri). The SkillData.RuneType enum probably uses the attribute names now, so this file has to follow. I keep the same slot order boss_90303 uses: Red becomes DRAGON, Hard becomes NATURE, Bomb becomes AQUA, B_Bomb becomes ELEMENTAL, Timer becomes MACHINE and Normal becomes DEVIL. That means the one unreduced rate moves to AQUA, and the comment has to say "only AQUA at 1" instead of Bomb.

Only the names change. The values stay as they are, and so do setBossRateType(true,true,true), skillDamageFactor 1.5 and bombDamageFactor 0.75. Each of the six attributes has to appear exactly once, with no duplicate or missing key. Any remaining references to the old names elsewhere in the project still need a look. A check should confirm that this boss ends up with AQUA at 1.0, the other five attributes at 0.75, and the factors unchanged.